The character state classes are full of casts that add nothing: lists wrapped in casts to the interface they already implement, sparks cast to their base type before insertion, floats widened to double just to compare positions, and floor height cast to float when building vectors. The noise makes these small state machines harder to read and review. I want the redundant casts gone across the states, with no change to behaviour: same landing checks, same sparks, same sounds, same action lists.

In this wall-jump state, GerarFalasEstado and GerarIdsProximasAcoesPossiveis build a List and cast it to IList<FalaEstado> or ICollection<string>. List already implements both, so the return type converts implicitly. The two InserirSpark calls cast new PuloParede and new Pouso to Spark. Those types probably derive from Spark, so the upcast is implicit too. The landing test in Update widens Posicao.Y and cenario.AlturaChao to double before the less-than comparison. The same patterns show up in sibling states for CristianoB, Cristiano, LucyB and Lourenco, so I'm treating this as one sweep rather than a one-off.

The cast I look at hardest is the double comparison, because that is the only place where dropping a cast could in principle change a result. Posicao.Y is a float. Other states also cast AlturaChao to float before passing it into a Vector2 constructor, so nothing here shows whether it is already a float. If it is a float, comparing in float gives exactly the same answer as comparing in double. The early return while airborne and the switch to "Pousando" at or below the floor height then fire on the same frames as before. If AlturaChao turned out to be an integer type, the comparison would still be correct for any realistic floor height. Either way I want to confirm its declared type before I trust this. I'm not touching logic, frame numbers, or the order of the spark, sound and state-change calls.

Removing casts to a base type or an interface is safe only if those conversions are implicit. Any case where they are not would fail to compile rather than change behaviour silently, so a clean build is the main check. Beyond that, a landing test is worth having. It should assert that the state stays put while Posicao.Y is below AlturaChao. It should also assert that the state moves to "Pousando" and inserts a Pouso spark once Y reaches the floor, including when Y equals AlturaChao exactly.